The nested response class for certifying authorities is named with a typo, ExCertifificationAuthorityList, and every form, helper and user control that references it carries the misspelling. Rename the type to the correct spelling so the code reads properly. Behaviour must stay exactly the same.

In this form, the code reads the selected item of cbCertifyingAuthority and casts it with `as` to the misspelled nested type ExCertifyingAuthorityResponse.ExCertifificationAuthorityList. It then takes ExCertAuthorityId and SyncId from it, and falls back to selectedRow.ExCertSyncId. Renaming the class in the response file breaks every reference to it. So this cast has to move to the corrected name, along with the other forms, the helper loader LoadExCertAuthoritysync, the sync user control, and the ObservableCollection properties. I am not using an alias or keeping a forwarding class under the old name, because that would leave the typo alive. The logic around the cast stays the same.

JSON binding should be unaffected. The reply key is ExCertAuthorityList, which is a property name, not the class name. I am leaving the property ExCertifificationAuthorityList in the Classes file as it is, since renaming a property could affect serialization. That still needs a look. A build is the main check, and it should confirm that no reference to the old name is left. A test should check that the cast still yields the authority id and sync id from the combo box.